The win screen has several loose ends. The rate-us prompt never appears after a win, even for players who have not rated yet. The ad pacing is off because the shared interstitial counter can move forward twice on one screen. Finishing a rewarded video after pressing Retry or Menu sends the player to the next level, not to the place they picked. The achievements and leaderboard buttons do nothing. The win screen should ask for a rating now and then, pace ads from a single step of the counter, return the player to their chosen action after a video, and open the platform's social screens.

On the win screen's setup path, the `Intro.InterstitialInterval` counter is pre-incremented in the video test. When that test fails, it is pre-incremented again in the interstitial test. The existing comment says as much. A screen that shows no video therefore moves the counter two steps and checks parity on the second value, so the "every 4th / every 2nd" cadence does not hold. I will advance it once and test parity on that same value. I will make the same fix in the HUD, since it shares the counter. Separately, `RatusManager.Counter` exists but nothing on this screen bumps it. I will increment it once per win screen and call `ShowRateScreen` when it lands on a multiple of `RateUsInterval` and `HAS_RATED` is still false.

`OnRetryClicked` and `OnMenuClicked` both set `UDServices.CallbackFunction` to "LoadNextLevel", which was probably copied from Next. After a completed video they should re-enter themselves. `VideoAdCounter` is decremented and reset to 2 before the callback is set, so the re-entry decrements a counter that is now 2. It will not hit zero and ask for another ad, so the method probably falls through to its normal action. I still need to check that branch. The Vungle handler now passes a `true` argument through `SendMessage`, and `CallbackFunction` now starts out empty, so the `string.Empty` guard works as intended. Splash also seeds `VideoAdCounter` to 2 on first play, so the first countdown does not start from zero.

`ShowAchievements` and `ShowLeaderboards` are empty. Calling `Social.ShowAchievementsUI` and `Social.ShowLeaderboardUI` is the direct route. A test should check that the interstitial counter rises by exactly one per win screen, that the rate screen shows only on interval multiples while unrated, and that a finished video after Retry or Menu ends in retry or menu rather than the next level.